Text drawn after calling SetFont with a given size comes out far larger than expected. The size stored in image units should match the ratio that AdjustFont uses to convert back, so a font set and then read back keeps the requested size.

Right now SetFont stores the family and style, sets FontImageSize to seven times the requested size, and clears SizeScreen and SizeImage so the bounds are measured again. The documented contract is that AdjustFont divides by the same ratio to get back to a caller-facing size. If AdjustFont works with a 7/4 ratio, which I still need to confirm in its body, then the factor of 7 here makes every font four times too big. I'll make SetFont scale by 7/4 and update the summary comment to match. I'm not changing AdjustFont, because the intended ratio is the one I'm matching.

Order matters if size is an integer type. Multiplying by 7 before dividing by 4 keeps more precision than computing 7/4 first, which would truncate to 1. Small integer sizes will still round down. A test should set a font, run it through AdjustFont, and check the size comes back unchanged for a few values, including one not divisible by 4. The bounds-reset behaviour stays the same.